Invoice, expense and other entry forms call Lite-edition limit checks on the AccessControl module that the module does not provide, so the project cannot build. Those five checks need to exist on AccessControl, each with a documented, predictable answer, so the forms compile and behave consistently.

Today AccessControl holds IsRoleValid, which always returns False, but none of the limit checks the forms call. InvoiceForm calls IsManager() and IndirectExpenseForm calls IsStaffUser(), each only for a new record and only after the edition gate, which the forms now read as IsAdminMode rather than IsLite. The customer, item and supplier forms probably call IsViewer, IsAccountant and IsCashier the same way, but I still need to check that. I also need to confirm that IsAdminMode itself exists on the module.

The limit values are not in the program, so there is nothing to count against. I will make each function a parameterless Boolean that returns True, and a summary comment will record which record type each name covers and that callers ask only in the Lite edition. The names do not describe what they check, which is unclear, so the comment is the only place that mapping lives. Renaming them would mean touching every caller, so I am leaving the names as they are. Because each return is fixed, a test should pin that all five return True, and that editing an existing invoice or expense skips the check.